If stopping the SignalR connection fails or is cancelled, the service still treats itself as deliberately stopped. A later server-side disconnect is then handled like a requested stop, and the client never reconnects. After a failed or cancelled stop, later drops should be treated as unexpected and reconnected. The comments should say which Closed event resets the reconnect state.

StopAsync sets `_stopRequested` before it stops the connection, and the Closed handling probably reads that flag to choose between a deliberate stop and an unexpected drop. When the stop throws, both catch blocks log and rethrow: the `OperationCanceledException` branch logs a warning, and the general branch pushes the error and logs it. Neither clears the flag. The connection may still be up at that point, so the stale flag would stop the reconnect loop after the next server disconnect. I want both catch blocks to reset `_stopRequested` to 0 with `Interlocked.Exchange`, which matches how the flag is written elsewhere. Clearing it on the failure paths keeps the success path as it is.

The comments on `_currentReconnectAttempt` and on the stored loop handle still talk about "a Closed event without an exception" or "a clean Closed event". What matters is the Closed event that follows StopAsync, so I'll reword both. I still need to confirm the Closed handler really branches on the flag. A test should make StopAsync fail or cancel, then raise Closed with an error, and check that the reconnect loop starts.